When the COM status changes, the status bar swaps in a new network icon and leaves the old one for the garbage collector. On Mono/libgdiplus the finalizer frees that icon on its own thread while the UI thread is drawing, which can crash or corrupt the status bar. Old icons should be released deterministically so status updates stay stable.

UpdateCOMStatus looks up the status text and loads a matching NetworkIcon file from the skin's CommonIcons folder. It then assigns that icon to StatusBarPanel2.Icon and never touches the previous one. The replaced Icon becomes garbage and is freed by its finalizer. Under libgdiplus that release runs on the finalizer thread and can overlap with the UI thread painting the panel. That race is the problem. I want the release to happen on the UI thread, at a point I choose.

I keep a reference to StatusBarPanel2.Icon before anything is assigned. After the new icon is in place I dispose that old reference if it isn't Nothing. If no status matches or the icon file is missing, the panel still holds the same object, so disposing it would leave the panel holding a dead icon. I need to check what the middle of the method does in those cases. The safest rule is to dispose only when the panel's icon really changed. If the same icon is reused, it probably needs the same guard. A test should update the status several times and confirm that the panel's current icon stays usable while each replaced one is disposed.